The `Packet` struct gets its argument names, error messages and sample value from message accessors with meaningless names such as `aQ`, `Ch`, `CJ`, `CI` and `Ci`. Nobody reading the code can tell which string is used where, or spot a wrong one. The accessors should carry descriptive names so the validation code explains itself, with no change in behaviour.

Right now the `Packet` constructor takes a string. It throws `ArgumentNullException` when the string is null and `FormatException` when its length is not 39. `FromBytes` does the same two checks on the byte array, then decodes it with a strict UTF-8 decoder and passes the result to the constructor. `Sample` is built from a message accessor. All of these strings come from `ea.Messages` methods whose short, case-sensitive names don't say what they return. `Ch` and `Ci`, for example, differ only by case, but one is the character-length message and the other is the byte-count message. I plan to rename the accessors by their role: `TextName`, `BytesName`, `FingerprintLengthMessage`, `FingerprintByteCountMessage` and `SampleFingerprint`.

Renaming is better than inlining literals at each call site. It keeps the text centralised and leaves what each accessor returns exactly as it is. I won't read or change the string contents. The renamed accessors have to be defined in the messages class, and every other caller of the old names probably needs updating too, so a project-wide search is required. Tests should check that null text and null bytes still throw with the same parameter names, that wrong lengths still raise `FormatException` with unchanged messages, and that `Sample` still builds.